In heartDisappearedPopup, the field holding the previously displayed second is named m_sPrefTime. "Pref" misreads as "preference" rather than "previous", which obscures how the countdown label is refreshed. Give it a name that states its purpose, without changing the timer's behaviour.

The field starts at -1 and holds the whole-second value last shown in the countdown label. The update code compares the current time against it and rebuilds the hours, minutes and seconds only when the second changes. The comment there gives the example that 3725 seconds becomes 01:02:05. "Pref" is a misspelling of "prev", and it makes a reader think of a preference or setting. Renaming it to m_sPrevTime fixes that. The m_s prefix is also odd for an int, but m_sHour, m_sMinute and m_sSecond share it, so I keep it for consistency.

The field is private, so the rename should stay within this class. I still need to check every use in the file, including any reset when the popup opens. Other files in the change probably get similar renames, but I'll look rather than assume. The value compared, the -1 starting value and the assignment order all stay the same. A check should confirm that 3725 still displays as 01:02:05 and that the label refreshes once per whole second.